Several identifiers across the menu and gameplay scripts are misspelled. Examples are the theme-list index constant, the scale-reset helper that every menu page uses, and a few locals and fields elsewhere. The typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere, with no change in behaviour.

In this customization menu, the constant marking the themes tab is spelled NUM_THEMS. UpdateUI compares _index against it to disable the active tab button and to pick which list appears. The bThemes listener assigns it to _index. The private helper that zeroes the scale of bBack, bThemes and the other buttons before the show animation is called ScallAll. Both are plain typos with no effect on behaviour. I am renaming them to NUM_THEMES and ScaleAll and keeping their values and bodies exactly as they are. That way, the tab comparisons and the show sequence (KillAll, then reset to Vector3.zero, then SetActive) run the same way.

ScallAll is private to each class, not shared. The same misspelling sits in several other menu scripts, so I am renaming it in each of those and fixing each one's call site. In the same sweep I am fixing a few other misspellings elsewhere, such as AnimNoAddStart, POSTION_MENU and avtivityState. I also need to check that no inspector bindings, SendMessage calls or string references use the old names, because a compile-only check would miss those. There is no logic to test. A successful build, plus a quick check that the characters and themes tabs still toggle and animate in, is enough.